Collecting the connectors attached to boundary events crashes with a null reference when a connector's source is not a boundary event. Such connectors should be skipped, so only connectors that actually leave a boundary event are gathered, whether or not filtering by event definition type.

The loop takes each connector shape's BpmnConnectingObject as an IConnectingObject and casts its Source with "as BoundaryEvent". When the source is some other element, that cast yields null. The condition then reads boundaryEvent.EventDefinitions.EventDefinitionType while filtering, which throws. When not filtering, the short-circuit skips that read, so the connector gets added even though its source is not a boundary event. Either way the result is wrong for non-boundary sources.

I will put a null check on boundaryEvent ahead of the existing filter and keep the filter itself the same. That way a non-boundary source is never dereferenced and is never added in either mode. I also want the comment to say that only connectors from boundary events are included. Tests should cover a mix of boundary and non-boundary sources, with filtering on and off, and confirm that only the boundary-sourced connectors come back.